Every dish test class (omelette, croissant, waffles, cornmeal and others) carries its own copy of the same helpers: opening the scene, skipping the intro to a given step, finding steps and their items, pressing Next, checking an ingredient tick, dragging a tool, unlocking via a rewarded video. The copies have drifted apart in small ways, such as Next timings and how ticks are looked up. I want one shared set of these helpers for all dish suites. Each class should keep only what is truly dish-specific, and the omelette tests should assert exactly what they assert today.

OmeletteTests builds its own helpers on top of GameTest. Find wraps GameObject.Find. Step(string) returns a Transform under "Module/Steps". StartAt(step) starts the omelette scene, runs one frame, hides Step0, shows the requested step, runs one second and returns that step's transform. Ticked reads the "right" marker under ModuleBase.menuLayer. Next waits 1f, taps Canvas/GameUI/Btn_Next, then waits 0.5f. Whisk presses on the Agitator and moves to the Bowl. The first test opens the scene by hand with a 0.5f run. Croissant, Waffles and Cornmeal each have near-identical versions with different names (Part and Item, Unlock and WatchVideo) and different timings. That duplication is the real problem, and the omelette file is one of the copies to fold in.

I'm moving these into an abstract DishTest class that sits between GameTest and the dish suites. It takes the scene name and the two Next delays in its constructor. The delays are the one thing that really differs per dish: Croissant waits 1.2f and then 1f, Waffles and Cornmeal wait nothing and then 1f, and Omelette waits 1f and then 0.5f. I could have used a virtual override for these, or static fields per class. Constructor arguments keep each dish's timing in one visible line, and defaults of 0f and 1f cover the common case. Because Next now reads instance state it has to be an instance method, so Open, SkipIntro and StartAt are instance methods too, since they need the scene. The pure lookups (Steps, Item, Step, Begin, Ticked, Hold, WatchVideo) stay static.

For Omelette I pass 1f and 0.5f, so Next behaves exactly as before. Open runs 0.5f after starting the scene, which matches the first test. StartAt becomes SkipIntro plus Begin: start the scene, one frame, hide Step0, show step n, run 1f, return its transform. That is the same sequence, and tests that use the returned Transform keep working. Whisk keeps its signature and uses the shared Hold for the press-and-move.

The shape of the API does change. Step(int) now returns a GameObject, so checks like Step(2).activeSelf drop the trailing .gameObject. Where a test needs a Transform for a nested path, such as a step's Bowl or Pot passed to Layers, or step11, I use Steps.Find with the full path rather than Item(...).transform. That stays closest to what the code did before. The Steps property finds Module and then its Steps child, where the old code did GameObject.Find("Module/Steps"). These should resolve to the same object, since Module is active whenever the scene is loaded.

The one behavioural difference to watch is Ticked. The shared version looks up Canvas → MenuLayer/ingredientsGroup, while Omelette went through ModuleBase.menuLayer. Those are probably the same object, because Croissant and Waffles already use the Canvas path against the same menu prefab. I still need to confirm that the omelette module's menuLayer really is Canvas/MenuLayer and not a renamed or differently parented copy. Otherwise every Ticked assertion in this file would throw or read the wrong object. Layers, Url and Pick stay local because they are omelette-specific.

Nothing new needs testing, since this is test infrastructure. The omelette suite is itself the check. Every existing assertion should hold unchanged: step activation after Next, the layer counts in the Step2 and Step4 bowls and the Step6 pot, the ticks for eggs, salt, pepper, butter and oil, and the final plate URL. If any timing-sensitive test starts failing, the first suspects are the Next delays or the Ticked lookup path. The other dish suites should also be run, since they now share the same code.